When a unit's health bar UI has not been built yet, meaning its transform info or canvas is still missing, fog visibility updates get dropped. Later, the bar can show for units hidden in fog, or fail to show for visible ones. The stored visibility state should always reflect the most recent fog update.

Right now SetIsFogHide returns early if mTransInfo is null, if mTransInfo.mUnitBarCanvas is null, or if mShowType is eForceAlwaysShow. Only after that check does it assign mCanBeShow = isFogVisible. So a fog change that arrives before the canvas exists is thrown away. When the bar is created later, it probably relies on mCanBeShow, which may still hold the old value. I'll split the guard. The eForceAlwaysShow check stays as the first early return, because forced bars ignore fog entirely. Next comes recording mCanBeShow. After that, the null checks skip only the visual work: AppearHealthBar(false) and NotifyShow.

I'm not moving the null checks any deeper. The state update has no dependency on the canvas, and the UI calls are the only part that needs it. I still need to confirm that the code which creates the bar, or calls NotifyShow later, actually reads mCanBeShow. A test should call SetIsFogHide(false) while the canvas is null, then build the bar and confirm it stays hidden. It should also confirm that eForceAlwaysShow leaves mCanBeShow untouched.